Two NotDoc UI tests do not check what they are meant to. The menu-state test removes the basic KeyMgr folder before its first launch, so the default-settings check never runs against a normal installation. The BISS pack test feeds payloads without the line ending that real pack files probably carry. Both should reflect realistic conditions, so they catch actual regressions.

In the menu-state test, `NotDocData` sets up a root. The test then deletes `basic\KeyMgr` straight away, before the first `NotDocUi` launch. That launch asserts that `XMLMenu` is disabled, and after it closes the test asserts that the registry `Location` value is 0. The test then sets `Location` to 1 and relaunches to assert that `RemoteRepMenu` is enabled. With the folder gone from the start, the first half checks defaults on a stripped installation rather than a complete one. Its outcome may depend on how the UI reacts to the missing KeyMgr, which probably is not the point of that check. I will move the delete to just after `Location` is set to 1 and before the second launch. The first launch then sees an intact tree. The second still proves that `RemoteRepMenu` is enabled with `Location` = 1 when KeyMgr is absent. That is a narrower and clearer claim than deleting up front for both halves.

In the BISS pack test, `d.DL("pack.dl", Pay1, Pay2)` builds the file from bare payloads. I will append "\r\n" to `Pay1`, probably because real pack entries end that way and the parser should cope with it. The test must keep pinning the same outcome: the DL tab is selected, the list has exactly 2 items, and the first cell equals `NotDocData.SN`. That shows the trailing line break neither adds an item nor corrupts the serial.